The dynamic parameter control builder in the analyses view still only knows the single lookup kind `CallCompFullName`. The parameter type enumeration now separates lookups into text-code and numeric-code variants, `LookupText` and `LookupNum`. Parameters of either lookup kind must get the same lookup editor as before: the upper-case code box, the selection button, code validation, and the button-based positioning. This matters because otherwise those parameters fall through without the lookup control, and the file stops matching the renamed enumeration used across the other parameter editors.

Right now the control-building switch creates the lookup editor only for `DynamicParameterControlType.CallCompFullName`. That branch hides `promptLabel` and disposes the previous CallManager before creating a new one. It forces `CharacterCasing.Upper` on `callTextBox` and wires the button Click and the text box Validated handlers. The layout code later checks the same enum value so it can place `valueEditor` to the right of `generateButton`. The enumeration is being reshaped alongside this work, as other editors now switch on `TextBox`, `TextBoxM`, `Spin`, `EOL` and `Option`. The single lookup kind is replaced by `LookupText` and `LookupNum`, so both references here have to follow.

The presentation of both lookup kinds is the same, so I stack the two case labels on the existing branch instead of duplicating it. I also widen the positioning condition to an OR of the two values. Any difference between text and numeric codes probably belongs in the lookup logic, not in the control construction. I also rename the handlers the branch attaches to `SelectLookupItem` and `ValidateLookupCode`, because the old names `przepisanieDanychDoForm_ClickAsync` and `Kontrolka_ValidatedAsync` say little about what they do. I still need to check that the handler definitions get the same rename, and that any other switch over this enum in the file is updated. The comment about the lookup button being cleared on a type switch should now name both lookup types.

A test should build a parameter of each lookup type and check a few things. The button is present with its Click handler, the code box is upper case, and the editor sits at `generateButton.Width + 20`. After switching to a non-lookup type, the button should be gone.